Every member of the Sheet helper class is pinned with a NoInlining attribute: the constructor, the property getters, and all the row, column and copy methods. The same pattern appears in a few form and office wrapper classes. This stops the JIT from inlining trivial members such as the SheetCout getter, and it buries the real logic under repeated attribute noise. Please drop the blanket attribute so these members get default JIT treatment. No public signature or behaviour should change: the same inputs should give the same sheets, nulls, indexes and widths as today.

Right now every member of Sheet has the fully qualified System.Runtime.CompilerServices.MethodImpl attribute with MethodImplOptions.NoInlining. That covers the constructor, the Sheets, SheetNames and SheetCout getters, both GetSheet overloads, NameToNum, NumToName, CreateSheet, DelSheet, RenName, the CopySheet pair, every SetRowHeight, GetRowHeight, SetColumnWidth and GetColumnWidth overload, GetRowXCells and GetColumnXCells, and the whole insert and copy row family. The attribute has no effect on what these members compute. Its only job is to stop the JIT from folding them into their callers. For one-liners like SheetCout, which just returns np.excel.NumberOfSheets, that rules out an easy optimisation and gains nothing.

The need is mostly about hygiene, with a small performance side. Sheets rebuilds its list on every read by calling SheetCout in a loop, and SheetNames walks Sheets. Each of those tiny calls is a forced call frame. I'm removing the attribute rather than swapping it for AggressiveInlining. I don't want to push the JIT either way. I just want it to make its own choice, which is the default for everything else in the codebase. Removing it piecemeal, only from the trivial getters, would leave an arbitrary mix. Readers would then wonder why some members keep it. So I'll strip it from all of them.

This file writes the attribute fully qualified, so no using directive depends on it here. In the other affected files the attribute is written short, under a using System.Runtime.CompilerServices directive. Once the last attribute in those files is gone, the directive becomes unused and should go too, as long as nothing else there needs that namespace. The class summary near the top still says every member carries NoInlining and asks that new members keep it. Once the attributes are gone that comment states the opposite of the code, so it needs a look and probably a rewrite or removal.

The real risk in dropping NoInlining is anything that depends on stack frames. Once small members can be inlined, they may vanish from stack traces. Code that calls GetCallingAssembly, inspects a StackTrace, or logs the calling method name could then report a different frame. I should search the project for such uses before I'm confident. Apart from that, the bodies are untouched, so the observable behaviour stays the same by construction.

That includes the quirks the comments describe, which I'm deliberately leaving as they are in this piece of work:
- GetSheet accepts 1..Count and returns null otherwise.
- NameToNum returns 0 for "not found", so RenName passes -1 for an unknown name.
- CreateSheet returns null for a duplicate name.
- The ABC-based SetColumnWidth overloads pass ABCToNum's result straight through, and the int overload then subtracts 1.

For tests, I want two kinds of checks. The first is a reflection check that no method or accessor on Sheet (and the touched form and office classes) reports MethodImplAttributes.NoInlining. The second is a set of behaviour checks that pin the current contract, so the cleanup can't quietly shift anything:
- GetSheet(0) returns null.
- GetSheet(Count + 1) returns null.
- GetSheet(1) returns the first sheet.
- NameToNum of a missing name returns 0.
- CreateSheet with an existing name returns null and leaves SheetCout unchanged.
- CopySheet2 returns true once the new name resolves.
- A SetColumnWidth and GetColumnWidth round trip gives the same value as before.